The box pushing code is hard to follow. Its raycast helpers take parameters called V1, V2 and V3 and use locals like B, isBL and vec3. None of these names says which probe looks where or what a value means. The multi-ray check also sets a flag through three separate if blocks where a single expression would read more plainly. I want the box logic, and the similar enemy line-of-sight check, to use descriptive names and simpler returns. Behaviour must not change at all: the same layers, the same 2-unit reach, and the same push decisions.

RayCollisionTrue1 casts one ray from the box's position along V1. It uses the mask of layers 0 and 8 to 12, with a fixed reach of 2. It then copies the result into a local B through an if before returning it. RayCollisionTrue casts three rays: from rayPos_1 along V1, from rayPos_2 along V2, and from rayPos_0 along V3. It stores each result in isBL, isBL1 and isBL2 and raises B if any is true. The interaction method computes vec3 as the box position minus the player position and compares the absolute x and z components to pick a push axis. Nothing here is wrong. The names just hide the intent, and readers have to lean on the comments.

I want to name the single-ray parameter direction, because the comment already says only its direction matters. For the three-ray method I plan to use front, back and right for the parameters, rays, hits and result flags, tied to rayPos_1, rayPos_2 and rayPos_0 in that order. That mapping is my reading of how the probes are placed. Before I commit to those labels I still need to check where the rayPos transforms sit and what vectors callers pass in. A wrong label would be worse than V1. vec3 becomes offset, since it is the displacement from the player to the box.

For the return, the tempting form is to put all three Physics.Raycast calls inside one || expression. I won't do that. C# short-circuits ||, so a front hit would skip the back and right casts. The existing comment states that all three rays are cast even when the first one hits. Raycasts have no side effects here that I know of, but I want the refactor to be behaviour-identical. So I keep the three casts as separate statements into named bools and return hitsFront || hitsBack || hitsRight. In RayCollisionTrue1 I can return the Raycast result directly, because only one call is involved.

Edge cases mostly carry over unchanged. The RaycastHit outputs are still unused, so their renaming is cosmetic. The mask value, the reach of 2 and the ray origins all stay exactly as they are. In the interaction, the strict > and < comparisons on offset.x and offset.z remain. When the two magnitudes are equal, neither branch runs and the box still stays put. One hazard with renaming public parameters is named arguments. Any caller that writes V1: or similar would stop compiling, so I'll search callers for that before renaming.

The enemy movement script has the same Raycast pattern with a local isBL that it logs and negates. I'll rename it to isBlocked there too, for consistency. Its log string and condition keep the same meaning. The Chinese doc comments can stay, though the param tags need updating to the new names. I'll point the three-ray method's param tag at front, since it only ever documented the first parameter.

For tests, I'd pin that RayCollisionTrue1 returns true only when a collider on an included layer lies within 2 units along the direction. It should return false for layer 13 or for anything farther away. RayCollisionTrue should return true when any single probe hits and false when none do. If the harness can count casts, it should confirm all three rays run even when the front one hits. A push test should confirm the chosen axis and direction for dominant x and dominant z offsets, and no movement when the magnitudes are equal.